The font preview page and the shared URL builder carry redundant noise that IDE analyzers keep flagging: conversions to string on values that are probably already strings, null fallbacks on conversions that probably never return null, and needless parentheses around interpolated strings. The warnings bury real issues and make the code harder to read. Tidy these spots so they stop producing warnings, while the rendered style labels, the inline font styles, the stored selected variants and the generated family query string stay exactly as they are now.

In the style list, each entry's key goes through ToString() twice: once before UppercaseFirst builds the label, and once when it is concatenated into the inline style as the font-style value. The key is probably a string already, so both calls do nothing. If UppercaseFirst accepts the bare key, that confirms it. String concatenation handles the key either way. Dropping the calls leaves the label text and the style attribute unchanged.

When a weight is added to Data.SelectedVariants for PageData.CurrVariant.FamilyName, the code writes weight.ToString() ?? "" in both the Contains check and the Add. The weight is probably a value type whose ToString() is non-nullable, so the fallback is dead and the analyzer reports it. I keep the duplicate check as it is, because the comment says repeated clicks should keep each variant only once. I only remove the fallback, so the same string is still compared and stored. If the weight's type turns out to be nullable, the fallback has to stay, so I check that before removing it.

The shared component that builds the family query string wraps its interpolated strings in extra parentheses before appending them to OutStr. I drop those too, since the output stays "?family=..." for the first family and "|..." after it. A test should pin down the observable behaviour: the exact label and style attribute for a given style and weight, that clicking the same weight twice leaves one entry, and that the query string comes out identical for a few families.